The drive-memory lookup on the workstation asset form opens a data reader and never closes it. Each time the form loads drive details, a reader and its connection probably stay open. That can exhaust the pool or block later queries. The reader should be released as soon as the rows have been read.

Right now the form fills the drive text boxes from the current row. It then gets an IDataReader from WorkstationManager.SearchDiskDriveMemory, using lngAssetID and the drive letter, and loops over idr.Read() to draw the picture box. Nothing disposes idr, so the reader stays open until the garbage collector gets to it. If the manager opens a connection per call, that connection probably stays checked out. An exception thrown inside the loop makes it worse.

Wrapping the existing declaration in a using statement, with the while loop as its body, closes the reader on normal exit and on exceptions. It doesn't change the drawing logic. The comment stays where it is: a comment between the using header and the while is fine, and the loop is still the using body. That behaviour stays as it is: each row redraws the same picture box, so only the last row is visible, and null sizes draw as 0.

I still need to check that SearchDiskDriveMemory doesn't hand back a reader the caller shouldn't close, and whether it uses CommandBehavior.CloseConnection, so that disposing the reader really frees the connection. A test should load the form several times and confirm the connection count doesn't grow.